In the gun shop, dragging the weapon wheel only works if the finger stays on it the whole time. If the drag slides off the wheel and the finger lifts there, the wheel does not turn to the next weapon, and it can stay stuck in drag mode. A short drag that ends just past the wheel's edge should still turn the wheel one weapon on, the same as one released on the wheel. The wheel should also stop following the pointer once the pointer leaves it.

When the button goes down, the handler raycasts and, only on a hit, creates a fresh `_touchList` and records `_startAngle`. While the button is held, each hit frame updates the angle. A frame that misses does nothing, so `_moveActive` stays set. On release, `_moveActive` is cleared and `Throw` is called with `_stopAngle` minus the oldest sample in `_touchList`, but only inside the hit branch. A release off the collider therefore never throws and never clears `_moveActive`. That is why a drag that slides off the wheel neither turns it nor stops.

I will clear `_moveActive` on every release, before the raycast. For a release that misses, there is no hit point to measure a stop angle from. Instead I will throw from `_lastAngle`, the last angle the drag reached, minus the oldest sample, guarded by `_touchList.Count != 0`. I need to check that `_lastAngle` is kept up to date on every hit frame of the drag. In the held-button branch, a miss should also clear `_moveActive`, so the wheel stays where the drag last had it instead of tracking a pointer that is off the wheel.

The `_touchList` allocation moves ahead of the raycast on press. That way a press that misses leaves an empty list, not a stale one from an earlier drag, and a later miss-release sees count zero and does not throw. The comment inside the try block has to change to say the list now exists after any press. A test should boot into the shop and place the mouse on the wheel. It should drag the same 20 pixels a click uses, slide off the wheel, and release there. It should then assert that the selected weapon advances by exactly one.